The names for how a tag is used, and for the plant's live environment, read awkwardly and are inconsistent. Usage kinds are phrased as "in the command", "in the parameter", "in the alarm" or "recipe entry", when they should simply name what uses the tag: command, parameter, alarm, recipe. The live environment should be called "Impianto" rather than "Esercizio". Code that records or forgets usages, and code that picks a device's read period, should speak this vocabulary throughout. Behaviour must not change: the same usages are recorded and forgotten, and the same poll period is chosen.

Today the store records a `Utilizzo` for each tag a command, parameter or alarm points at. It tags the record with `GenereUtilizzo.NelComando`, `NelParametro` or `NellAllarme`, and every tag cited by a command's contract is also recorded under `NelComando`. Elsewhere, recipe entries are registered and forgotten under `VoceRicetta`. `PeriodoLettura` walks the device's `Recapiti` and returns the `PollMs` of the first one whose `Ambiente` is `Esercizio`, or null if there is none. Nothing about this is broken. The problem is that the kind names describe a relationship ("in the…") instead of the user, and the environment name doesn't match the term we now want.

I'm renaming the enum members to `Comando`, `Parametro`, `Allarme`, `Ricetta` and `Ambiente.Impianto`, and updating every call site. I could keep the old members as aliases, but then two spellings of the same value would coexist and new code would keep drifting between them. A clean rename lets the compiler find every use. The descriptive strings, such as "comando " + name and "contratto del comando ", stay as they are, and so do the ids passed.

What needs care is anything that depends on the member name rather than the value. If `GenereUtilizzo` or `Ambiente` is stored as text in the database, or serialized into project files, existing rows would stop matching after the rename. I still need to check how they are persisted, and add a mapping or migration if they are stored by name. If they are stored as integers, the declaration order must stay the same. Registration and forgetting must also use the same kind. In the recipe store, `DimenticaUtilizzo` has to use `Ricetta` exactly as `RegistraUtilizzo` does, or removing a recipe entry would leave a stale usage behind. Beyond this file, the enum declarations, any UI labels or switch statements over these kinds, and existing tests all need updating.

A test should create a command, a parameter and an alarm, and check that each records a usage of the matching kind for its tag. It should save a recipe, drop one entry and delete the recipe, and check that the usages are forgotten. It should check that `PeriodoLettura` returns the `Impianto` recapito's poll period and null when the tag is null or no such recapito exists.